Several geometry routines, in this file and in a related one, read or write the X and Y of 3D points by first casting them to Point2D, as in ((Point2D)p).Y. Point3D already exposes X and Y, so the casts are noise. They make the insole-to-scan fitting math hard to read and review, and they hide which values are being changed in place. I want every such access written plainly on the point itself, with identical numeric results. The code should read like the formulas in its comments, and fitting behaviour must not change at all.

Throughout the fitting code, points are Point3D values: mesh vertices, LinearPath vertices, section crossings, closest-triangle intersection points and the results of IntersectAtZ. Almost every read of X or Y goes through an explicit (Point2D) cast, while Z is read directly, as in linearPath.Vertices[i].Z and point3D8.Z. Some writes go through the cast as well: the linear X remap ((Point2D)point3D).X = (x - num8) * num10 + num6, and the lift ((Point2D)array3[num19]).Y += num20. The PointRGB constructor even mixes cast X and Y with an uncast Z. The math is correct, but the casts bury the formulas.

The cast compiles only because Point3D converts to Point2D. The in-place writes through the cast are accepted and plainly meant to move the real vertex, so Point3D is probably a reference type deriving from Point2D, and the cast is just a redundant upcast. If that holds, point.X and ((Point2D)point).X are the same member, and dropping the cast changes nothing at runtime. The one thing I still need to check is that Point3D does not redeclare X or Y with new. If it did, removing the cast would bind to a different member. That is the premise the whole cleanup rests on.

I will remove the casts rather than add helper accessors or pull X and Y into locals. Locals would change the shape of the in-place updates on array3 and point3D, and helpers would add indirection to code whose comments already describe the formulas directly. Direct access such as crossing.X < result.t0 and b[0].Y + 5.0 reads like those comments. I also leave the variable names as they are (num2, num17, point2d and so on), even where point2d actually holds a Point3D. Renaming is a separate change and would make this one harder to verify.

The cases that need care are the writes. The X remap in the insole loop, array3[num19].Y += num20 in the lift loop, and linearPath.Vertices[i].Y -= num8 must all still change the stored point, not a copy. The last of these already has no cast, which supports reading Point3D as a reference type with its own accessible Y. The comparisons must stay exactly as they are: < and > against result.t0 and t1, <= against the num2 and num3 limits in the section scans, and the Math.Max clamps at 10.0 and 0.0. In the method that starts from IntersectionPoint, the tuple destructuring of y, y2, y3 and y4 is left alone; only the later .Y reads lose their casts.

A related method elsewhere reads the malleolus midpoint height and the calf height through the same cast pattern. It gets the same treatment so the style is consistent. The midpoint expression there is a Point3D built from vector arithmetic, so .Y applies to it directly. Other casts to Point2D may exist in the project; those should probably get a look, but only the ones in these routines change now.

A test should pin down that fitting output is unchanged for a fixed insole and scan. That covers the remapped X values of the insole points, result.t0 and t1 with the crossings stored in b, the num4 and num5 bounds from the section scans, and the per-vertex Y lift in array3. When buildColoredMesh is set, it should also cover the PointRGB coordinates and hues. Comparing these outputs against the current code on a few real samples, on both the New_GP and default fit-version paths, would confirm that the cast removal is purely cosmetic.